When the underlying byte parameter of an IO point reports a null value, listeners of the point's uint value-changed event get the supporting parameter's value, not the point's own current value. Null updates should report the point's current value, so subscribers see a consistent reading.

ValueParam_ValueChanged converts the raw byte array to a uint with TConverter.GetAsT<uint>. When args.NewValue is null it falls back to SupportingParam. Then it raises m_valueChanged with that value and an old value that is always 0U. The fallback is wrong. SupportingParam is a different quantity from the point's value, so a null update makes subscribers briefly see an unrelated number. The fix is to fall back to Value, the point's current value. I'm keeping the conversion path and the hard-coded old value of 0 as they are. The doc comment's wording needs to change to match.

I should check that reading Value while the byte parameter is null does not itself throw or come back stale. Value is probably derived from the same byte parameter, so that still needs a look. A test should raise a null NewValue and check that the event carries the point's current Value and 0 as old value. A second test should check that non-null bytes are still converted normally.